This screen sets the company logo with an expression wrapped in a doubled pair of parentheses that serve no purpose. The wider project is being tidied of redundant conversions and wrappers. This call should read cleanly as well, with behaviour unchanged.

The menu activity looks up the ImageView with FindViewById and calls SetBackgroundResource on it. The argument is Resource.Drawable.logoEmpresa inside an extra set of parentheses. Those parentheses do nothing. The value passed is the same drawable id either way, so the cause is only readability. It is part of a broader cleanup that also drops redundant ToString calls on strings, Convert calls on values that probably already have the right type, and unused locals. I am removing the redundant parentheses and leaving the rest alone.

I am keeping SetBackgroundResource rather than switching to SetImageResource. That switch would change how the logo is drawn and scaled, which is out of scope for a cleanup. There is no edge case, because the compiled call is identical. A test only needs to show that the screen still shows the logo after launch and that the three buttons still respond.